Calling TAUtils.ComputeWorkHours makes every caller spell out predictWorktime, passageIds and sendMail, even when they only want the plain computation over a date range. Callers should be able to pass just the navigator and the dates and get sensible defaults: no prediction, no passage filter, no mail.

ComputeWorkHours takes a navigator, fromDate and toDate, then three required parameters (predictWorktime, passageIds, sendMail), and after those two that already have defaults (sendMailStatIds = null, eBolStatGrouping = false). Because those middle three are required, every call site has to fill them in, usually with false, null, false. I want those to be optional with exactly those values: predictWorktime = false, passageIds = null, sendMail = false. The tail parameters keep their defaults and their order. Optional parameters fit better than a new overload. The method already leans on defaults, and an extra overload next to them would risk ambiguous calls. Related helpers are getting the same treatment, such as isRealTime on SetUserStatusNEWDAY and cardNumber = null on the GetTimetable/GetShiftId family.

The edge case is passageIds being null. Before this, callers could pass null explicitly, so the method body probably already handles it, but I still need to confirm that null means "no passage filter" and not a null dereference. Defaults in C# are compiled into the caller, so any other assembly that calls this needs no rebuild. Existing positional calls keep working. A test should show that a short call with only the navigator and dates gives the same UserAttendanceData as the explicit call with false, null, false, and that it sends no mail.